The vector extension helpers cover only some cases. Callers can offset a Vector3's X but have nothing for Z. They also have no way to get the signed angle in degrees between two Vector2s, with counterclockwise counted as positive. Both are wanted so callers stop hand-rolling this math.

The extensions class already has withX/withY/withZ for Vector3 and addX for Vector3, plus addY for Vector2. Adding to Z means writing `v.withZ(v.z + dz)` each time. I'll add addZ in the same one-line expression style, returning a new Vector3 with only z shifted.

For the angle, I use Math.Atan2 on the 2D cross product (from.x*to.y − from.y*to.x) and the dot product, then convert radians to degrees and cast to float. Unity's own angle helper is unsigned, and subtracting two separate atan2 results needs wraparound fixing. The atan2-of-cross-and-dot form gives a result in [−180, 180] directly, and it does not require normalized inputs. Edge cases: a zero vector gives atan2(0,0), which is 0. Opposite vectors give about 180 or about −180, depending on the sign of the near-zero cross product. Tests should check that 90° counterclockwise is +90, clockwise is −90, different lengths give the same result, and addZ leaves x and y unchanged.